Toggling snap-to-node greys out or restores the grid status text instead of the snap-to-node indicator, so the toolbar shows the wrong thing. The snap-to-node indicator should reflect the current state, matching what the form shows after a normal display refresh.

ToggleSnapToNode reads DrawGeneral_SnapToNodeOption. When it is True, the handler sets lblStatus_GridText to InactiveCaption and unchecks GetFourthOptionCheckBox. Otherwise it sets ControlText and checks the box. Recolouring the grid label is the bug: that label has nothing to do with snapping, so toggling leaves the real indicator stale and mislabels the grid status. The display routine elsewhere is moving from GetSnapToNodeLabel to tsbSnapToNode. I'll point the toggle handler at tsbSnapToNode as well, so both paths colour the same control and no second accessor can drift.

The colour mapping here is the reverse of the refresh routine's on purpose. The handler runs while the setting still holds its old value, and the checkbox change probably flips it afterwards. So I keep the branch order and checkbox logic as they are and change only the target control. A test should toggle in both directions and check two things: tsbSnapToNode ends up ControlText when snapping is on and InactiveCaption when off, and lblStatus_GridText's colour never changes.